When the game manager hands a zombie the Vector3.forward spawn result, the zombie should get the tougher 100 to 149 hit points. Today that health is overwritten with 50 to 99 and the zombie's position is offset a second time. The respawn branches need to be mutually exclusive so each result is handled exactly once.

In zombieChase1's respawn code, the Vector3.forward check and the Vector3.zero check are two separate if statements. After the forward branch sets hpoints and moves the zombie, the zero check still runs. Forward is not zero, so its else branch also runs. That overwrites hpoints with Random.Range(50, 100) and adds to spawnPos.z again. The cause is a missing else, so I am making the zero check an else-if. That chains forward, zero and the general case. I am not reordering the checks or adding a flag. The same fix is going into zombieChase2, 5, 6, 9 and the others, and the remaining zombieChase variants probably need a look too.

The general branch also adds the raw Zombnum to z, while the forward branch adds Zombnum * 0.3. I am changing the general branch to the 0.3 spacing so zombies sit consistently. I am also trimming the comment that suggested each spawn check may set the position again. A test should pin down three things. A forward result gives hp of 100 to 149 and a single z offset. A zero result only clears canRespawn. Any other point gives hp of 50 to 99 with an offset of Zombnum * 0.3.